The fixed-drive report fails when the SSD lookup for a drive cannot find its information. The lookup returns null in that case, and the code then dereferences the result, so the report throws instead of listing the drive. Such a drive should still appear in the output, shown as not SSD with an empty model and speed. One odd drive should not break the whole report.

For each fixed drive, the loop takes the drive letter from DeviceId and calls GetSSDInformation. The comment already says this returns null when its lookups fail. The code then reads modelAndSpeed.Item1 and Item2 twice: once to call IsSSD and once as format arguments for the drive line. A null result therefore throws a NullReferenceException partway through the loop. That probably aborts the whole fixed-drive section, including the drive count that comes first. I could change GetSSDInformation to return an empty tuple, but its documented contract is null. Other callers may rely on that, which still needs a look, so I'll handle null where the result is used.

My plan has two parts. I'll guard isSsd so it is false when the tuple is null. I'll use null-conditional access for the model and speed arguments, and String.Format renders those nulls as empty text. The line then reads "SSD: False (Model: - Speed: )". The size and file-system parts are unaffected. I'll extend the comment to state this behaviour. A test should feed a drive whose lookup fails and check that no exception is thrown, that the line shows SSD False with blank model and speed, and that other drives are still listed.